The flags enum that controls how files are created stops at IsReopenMode. It gives no way to request the layout choices the acquisition's StorageHelper makes when it writes a file: allowing attachments, indexing stream offsets and sizes, a logical-position stream, and a sequential-read layout. Callers need to express these so files are written the way acquisition expects.

The enum uses single-bit values. The doc comment says bits 5 to 7 have no counterpart in ZisRawTypes.CreationFlags, and the highest value today is IsReopenMode at 1 << 7. StorageHelper has four more layout options, and there is nowhere to carry them through these flags. I am adding four new bits, one per option, starting at 1 << 8, so they do not collide with the existing bits 5 to 7. I am putting them in this enum rather than adding separate boolean parameters, because callers already pass these flags around as a combined bitmask.

Whether bits 8 to 11 need to map to ZisRawTypes.CreationFlags still needs a look. Code that converts between the two enums may mask or pass bits through, and the new bits must not leak into native flags by accident. The consumers in StorageHelper also need updating so they read the new bits. A test should check that each new flag is a distinct power of two and does not overlap the earlier values. It should also check that setting each flag produces the matching file layout, and that the flag conversion keeps or drops the new bits as intended.